The main activity's code is noisy. Its header imports several namespaces the file no longer uses, and the drawer navigation handler spells out the full `Hockey_Legacy_2.Enum.Page` path on every page it switches to, including the Exit checks against the active page. That makes the big menu switch hard to read and out of step with newer files in the same namespace, which just write `Enum.Page`. Please tidy the file so it only imports what it needs and refers to pages the short way. Every drawer item must still open the same page with the same title, tabs and behaviour.

The drawer handler in this activity is a long switch on the menu item's title. Each case calls PageSwitch with a page value, a title, a tab-layout visibility, optional tab names, another visibility and a boolean. Every page value is written as `Hockey_Legacy_2.Enum.Page.Something`. The Exit case does the same when it compares ActivePage with Lottery and PlayByPlay to decide which exit dialog to show. The qualifier adds nothing. It makes the rows wide and buries the parts that differ: title text, tab labels, the final flag. The file's header also carries imports that are probably leftovers from code that has since moved out, such as Android.Provider, the RecyclerView helper namespace, Android.Text.Method, Android.Text.Style, the Rosters model namespace and Tooltip.

My aim is a pure readability change with no change in behaviour. I will shorten every page reference to `Enum.Page.X` and drop the imports nothing uses. I prefer the short form over the other option the code suggests, a `using` alias for the page enum at the top of the file. The sibling code already writes `Enum.Page.PlayerStats`, `Enum.Page.RosterMove` and so on, and checks `MainActivity.ActivePage` the same way. Matching that keeps one convention across the namespace instead of a local alias that readers have to look up.

The real risk is name resolution. Inside `namespace DesignLibrary_Tutorial`, a bare `Enum` could bind to System.Enum if nothing closer is found. `Enum.Page` would then fail to compile, or bind to the wrong thing if an alias or nested type were involved. Other code in this namespace compiles with `Enum.Page`, so the short name probably resolves to the same page type there. I still need to check that it reaches the same declaration from this file, and that no using I keep brings in a competing `Enum`. The Lottery and PlayByPlay comparisons in the Exit branch matter most, because a mismatch there would pick the wrong exit dialog.

Each removed import needs its own check. A using can matter even when no type name from it appears in the file: extension methods, attribute types or an unqualified name elsewhere in the file could depend on it. I will remove only the ones I can confirm are unused, and rely on the build to catch anything I missed. I am keeping Android.Text, Android.Util, Android.Views and the other Android namespaces the rest of the file still uses. Dropping Hockey_Legacy_2.Model.Rosters needs a search for any roster type referenced unqualified further down. Removing Tooltip also depends on no tooltip helper being called from this activity.

Nothing else should change in this file. The arguments to PageSwitch stay identical for every case. That covers the "Draft" title built from League.Year, the tab labels for Lineup, Team Standing and Draft, and the SetDrawerState and SetNavVisibility calls around Lottery and Draft. The Trade case still resets the LayoutFactory selection fields first. Other files already use the short form, so they need no matching edit for this.

A test should confirm that the project builds with no new ambiguity warnings. It should also show that each drawer title still sets ActivePage to the same page value as before, with the same title and tab configuration. The Exit path deserves its own check. From the lottery page it should still show the exit-lottery dialog. From an unsimmed play-by-play game it should still show the play-by-play exit dialog.